When a sales line shares a clothing item with a promotion line, its recalculated total is wrong. The leftover quantity not covered by the promotion is charged at the line's whole total per piece instead of its unit price, which inflates the new sums, the ratio and the derived unit price. The leftover should be charged at the unit price.

Today, when an item and a promotion item share a clothing_id, the code takes the item's sums, multiplies it by the leftover quantity (item nums minus the promotion line's nums), and adds the promotion line's sums. Since sums is already the price times the quantity, this charges a full line total for each leftover piece. The error then spreads. The ratio divides the inflated total by the old sums, the new sums is stored inflated, and s_price is recomputed from it. The fix is to use s_price, the per-piece price, as the multiplier in both the ratio and the sums. The ratio's denominator stays the old sums, which is right because it is read before sums is overwritten. The comment should change to say s_price.

Edge cases remain. The old sums must be non-zero for the ratio. The new s_price divides by nums read as an integer, while the other steps read it as a decimal. That probably deserves a look, but it is outside this fix. A test should pin one case: an item with nums 3, s_price 10 and sums 30, plus a promotion line with nums 1 and sums 8. That item should end with sums 28, a ratio of 28/30 and an s_price of 28/3.